This file has leftover clutter. There is an unused local that fetches the body's SetStateOnHurt component and then does nothing with it. In the splash-damage loop, a local named gameObject shadows the inherited member of the same name. Both make the code harder to read. Tidy them up without changing behaviour.

In the body setup, a local named SetStateOnHurt is assigned from BodyPrefab.GetComponent<SetStateOnHurt>() and never read afterwards. The name is also capitalised like the type itself. It does nothing, so I'll delete the line rather than try to put it to use. The GetComponent call has no side effects we depend on, so removing it doesn't change prefab setup.

In the splash hit loop, the local holding healthComponent.gameObject is called gameObject. That hides the component's own gameObject property and makes it unclear which object is meant. I'll rename it to victimObject. Its two uses stay the same: the Contains check and the Add to gameObjectSet.

Before renaming, I should check that nothing later in that block uses the bare name expecting the local. If something does, it would quietly switch to the member after the rename. The same kind of renames are happening in neighbouring files for consistency. Since behaviour must not change, it's enough to confirm that the project builds and that a single splash still hits each victim only once.